When an executive node re-registers under the same name from a new connection, and the old connection then closes, the unregister path removes the node by name alone. That wipes out the newer, live registration and fires the job-exit notification wrongly. A disconnect should only unregister the node that belongs to the connection that is going away.

Right now the unregister handler in the orchestration hub takes the name and `context.ConnectionId` and calls `_executiveNodes.TryRemove(name, out node)`. The comment already admits the flaw: removal is keyed only by name, so a stale connection disconnecting after a re-register evicts the fresh node. It then logs the unregister and invokes `Monitor.NotifyOnJobExitAction(name)` for a job that is still alive. To fix it, I look up the stored node first and only proceed when its `ConnectionId` matches the closing connection. I use the same case-insensitive comparison style used elsewhere. A separate lookup followed by `TryRemove` by name would race with a concurrent re-register landing in between. So I remove through the `ICollection<KeyValuePair>` interface of the `ConcurrentDictionary`, which removes only if both key and value still match atomically. That needs `System.Collections.Generic`.

Edge cases: a mismatched connection leaves the entry and skips logging and notification. A swap between lookup and removal makes the remove fail cleanly. A test should register name A on connection 1, re-register on connection 2, disconnect connection 1, and assert the node remains and no exit notification fires. Disconnecting connection 2 should then remove it.